When bonus hours are converted to overtime automatically, the hours paid out for the month still go into the converted amount. Staff are therefore credited twice for bonus hours they have already been paid. The month's automatic conversion should book only the remaining balance, meaning the balance minus the taxed and tax-free hours paid out.

Today the code checks globalerEinstellungen.ZuschlagAutoUmwandlung. If it is set, it adds the month's converted sums, monatsauszahlungTax and monatsauszahlungTaxFree (taken from GetSumOfMonatOfProzent), to saldoTax and saldoTaxFree. It then passes those totals to ZuschlagUmwandlung as HOLIDAY_BONUS and HOLIDAY_BONUS_FREE entries. Nothing in this path takes off the payouts held in allWerte.ZuschlageZahlungTax and ZuschlageZahlungTaxFree, so hours that were paid out are turned into overtime as well.

The fix is to subtract TimeSpan.FromHours of each payout from its matching side before the conversion call. Taxed payouts come off saldoTax and tax-free payouts come off saldoTaxFree. The converted sums for the month probably contain the earlier conversion entry itself, so I leave them added and only take off the payouts. I also update the comment to explain this. If a payout is larger than the balance, the converted amount becomes negative. I still need to check how ZuschlagUmwandlung handles a negative value. A test should fix a month with payouts on both sides and assert that each booked overtime entry equals that side's balance minus its payout.